In the time display code of TimeIndicator, the local variable that holds the remaining time scaled by 100 is called decSec. The name suggests "deciseconds", but the value is really hundredths of a second. Rename it so readers understand the digit math correctly and don't misread the units.

The method multiplies timeLeft by 100 and truncates the result to an int. It then takes digits out with modulo 10 and divides by 10, 100 and 1000 to fill positions 4, 3, 1 and 0 of labelText, so 12.345 s becomes "12.34". The value counts hundredths of a second, not tenths, so the name decSec is misleading. It could lead someone to "fix" the multiplier or the divisors to match the name. The comment above already describes the value correctly (1234 for 12.345 s).

I'll rename it to hundredths and leave all the arithmetic exactly as it is. The truncation, the space for a leading zero, and dropping the hundreds digit all stay unchanged. Because it is a local variable, nothing outside the method depends on it. Behaviour is identical, so an existing test that checks 12.345 becoming "12.34" should pass unchanged. If no such test exists, it is a good one to add as a guard.